The data-source accessors in this form class spell out the full namespace, Microsoft.Dynamics.AX.Framework.UI.Data, on every FormObjectSet local and every FormDataSource cast. Across about twenty near-identical getters for the record buffers, queries and query runs, this buries the small amount of logic that differs between them and makes the file hard to review. The code should use the short type names so the getters read cleanly and match the tidier style being applied to neighbouring form files. Nothing about what the getters return, cache or do when a data source is missing may change.

Each data source on this form has three lazily cached properties: a record buffer, a Query and a QueryRun. All of them call this.dataSource with the data source name and hold the result in a local typed as Microsoft.Dynamics.AX.Framework.UI.Data.FormObjectSet. The record getters return a new empty buffer without caching when that lookup gives null. The query getters cast the set to Microsoft.Dynamics.AX.Framework.UI.Data.FormDataSource and call query() or queryRun(), then convert the result through object with as Query or as QueryRun. The same pattern repeats for MPWorkerEOSAccrualAdjustmentLines, MPWFPendingNameTmp, HcmPersonLoan, HcmWorker, AssetLending, MPBusinessTripReqExpenseLines, MPPayCycleLinesLoanPayments and MPWorkerTransHeaderAccruedAdjustment.

Nothing here is broken. The need is readability. The long namespace prefix appears twice in every query getter, and it makes lines wrap and hides the parts that matter: the data source name, the target field and the query() versus queryRun() call. The neighbouring form files are getting the same treatment. One of them, for example, has its MessageBar and MessageBarType references shortened. Doing this file too keeps the style consistent.

I am only shortening the two type names, FormObjectSet and FormDataSource, and leaving everything else as written. That includes the redundant double parentheses in the null checks, the cast through object and the as conversions. I could also fold the getters into a shared helper or swap the hard cast for a pattern match, but either would change behaviour or structure. The purpose here is a pure naming cleanup that anyone can review by eye. Mixing in refactoring would make it harder to confirm that nothing moved.

The real risk is name resolution. The short names only work if the file's using directives bring Microsoft.Dynamics.AX.Framework.UI.Data into scope. Those directives still need a look, and the import has to be added if it is missing. I also need to check that no other imported namespace, and nothing inside Dynamics.AX.Application.Forms, declares its own FormObjectSet or FormDataSource. If one does, the short name would either be ambiguous and fail to compile, or quietly bind to the wrong type. The cast is the dangerous spot, because it is a hard cast: binding FormDataSource to some other type would compile and then throw at runtime.

Beyond the imports, nothing else should need to change, because the property signatures, backing fields and setters stay the same. The comments inside the getters should stay accurate. They say that a missing data source yields a fresh, uncached buffer on every read. They also say that a cached query is not refreshed when the data source builds a new one, and that assigning null through the setter forces a new lookup. That logic stays as written, so the comments still hold.

For verification, the first check is that the project builds cleanly with the short names. After that, a test should confirm the visible behaviour:
- For one data source that exists, the buffer, Query and QueryRun getters return the same instances on repeated reads.
- For a name with no data source, the record getter returns a new buffer each time instead of a cached one.
- Setting the query property to null causes the next read to call the data source's query() again.

Running the same checks before and after the cleanup would show that only the spelling of the types has changed.